In the inputs window, the preview, procedure and misc-attachment buttons build file paths by hard-coding backslashes between the save directory, the "Immagini" folder and the file name. Under Mono on Linux these paths never resolve, so the image preview fails and the documents can't open. Attachments should open on every platform the application runs on, Windows included.

Today fNuovoInput concatenates mSaveDirectory with the literal "\Immagini\" and then MyIngr.Immagine, MyIngr.Procedura or MyIngr.Varie. On Windows this works. Under Mono a backslash is an ordinary filename character, so the result names a file that doesn't exist. fImmagine gets a NomeFile it can't load, and Process.Start fails. That failure lands in the Catch and shows mErr with the exception message. The fix is to build each path with IO.Path.Combine(mSaveDirectory, "Immagini", name), which uses the platform separator and also handles a save directory that already ends in a separator.

Swapping in Path.DirectorySeparatorChar would also work, but Combine is shorter and deals with the trailing-separator case. Probably whatever copies attachments into SaveDirectory\Immagini, and the code that deletes the misc document, build paths the same way. Those still need a look so that copy, preview and delete all agree on where the file lives. A test should attach an image, a procedure and a misc file through the dialog. It should check that they land in the Immagini folder and that the preview shows the bitmap at its real size.